In the building editor, the field for the manual heat-up time (Aufheizzeit_Manuell_H) gives the user no guidance. They have to guess a number of hours without seeing what the project's sizing would pick for that building. The editor should show the sized heat-up ramp for the building as a suggestion. It should also indicate whether the heat-up power exceeds the stationary load, and whether heat-up is switched on in the simulation parameters.

Today AufheizBemessen(idProjekt) walks every building of the project and sizes the ramp n from the capacity, the setpoint jump and the surplus of heat-up power over the stationary load. For each building that has Aufheizzeit_Manuell_H set, that manual value simply becomes n, with no surcharge. The editor needs the sized value for a single building. That value has to ignore the building's own manual entry, because otherwise the suggestion just repeats what the user typed. I don't want to copy the sizing logic into the editor, so I'll extend the existing method with two optional parameters. nurGebaeude greater than 0 skips every building with a different ID_Gebaeude. ohneManuell clears Aufheizzeit_Manuell_H on the loaded model before sizing. Both default to values that keep all current callers unchanged.

Clearing the property mutates the ProjektGebaeudeModel. That looks acceptable because the list is loaded inside this call, but I should check that pg is not a shared cache. The cases without a climate year, without zones on a heating circuit, or without a setpoint jump still produce no usable value, and the caller should leave the suggestion empty when NichtOptimiert is set or N is not greater than 0. Callers also need to supply the new dialog entry. Tests should check two things: with a manual value set and ohneManuell true, the result equals the sized n rather than the manual value; and nurGebaeude returns only the matching building.